When a report already shows a graph column, the column menu still offers that same column again, because the column's code also carries its graph options. Shown columns should not be offered a second time. Also, when the grid is already wider than its view, the narrowest bar column should not be resized to fill. It should only take spare width when there is some.

When the report's columns are read, each ZenvilioColumn that is not a PercentileColumn goes into m_mapFieldsIncludedColumns, keyed by sColumn. For a graph column, sColumn is probably the full code with the graph options attached, such as a histogram code followed by its settings. Whatever checks that map, such as building the column menu, most likely looks up the bare spec, so the lookup misses and "G2" is offered again. I plan to key both the ContainsKey check and the Add on ((ZenvilioColumn)column).GetSpec(), so one key form is used everywhere. Two codes that reduce to the same spec then share one entry, and the first column wins. That is acceptable, since only presence matters. The other readers of this map still need a look to confirm they expect the spec. The test should open a report with a histogram column and assert that the menu item tagged "G2" is absent.

ExpandBarsToFill finds the narrowest visible bar column. It sets Fill, then None, to lock in the spare width. If the columns already overflow the client area, Fill has no spare width to give. It may shrink the bar column, which the user would then find stuck narrow. I will guard with nTotalColumnWidth < dataGridView1.ClientSize.Width and update the summary comment to say "if there is any".